The menu tests miss the cases players actually meet. The controller-disconnect test only raises the notice on Mission Select. It never checks that a disconnect in the middle of a mission freezes the game and that Resume starts it again. Nothing checks that the pause menu's Controls entry shows the controls for the device being used. Nothing checks that the credits at the end of the story mission roll and then hand play back. These screens are easy to break without anyone noticing, so they need tests that run a real mission.

Today `NewGame` always calls `game.ToStartMenu()`, then picks New Game and a slot and presses until Mission Select. The disconnect test stops there. It fires `RaiseControllerDisconnected` on the stub `ReInput` while Mission Select is open, waits for "Controller disconnected.", selects Resume, and expects to be back on "Mission Select". That proves the notice can be drawn and dismissed. It says nothing about gameplay, and gameplay is where a disconnect matters: a turn-based mission should stop while the player has no pad.

So the disconnect test has to run inside a mission. I'll add a small helper that does New Game in slot 1, opens Mission Select, presses through to `[CharacterSelectMenu]`, accepts the offered team, and waits up to 1500 frames for "turn: team Player_1". Once the notice is up I want to know the game is actually paused, not just that the text is drawn. The direct check is `UnityEngine.Time.timeScale` on the stub assembly, read by reflection: 0 while the notice shows and 1 after Resume. That beats inferring a pause from the screen. I'll read the notice after a short "wait 5" and not use `WaitFor`. A fixed handful of frames is enough for the notice to appear, and I'd rather not lean on a frame-running wait while time is stopped. After Resume, the old check that Mission Select is highlighted no longer applies. The new checks are that the notice is gone and the time scale is back to 1.

The Controls test reuses the same helper. It presses `pad Pause`, gives the menu 30 frames, chooses "Controls" and expects `[ControlsMenu]`. The host registers one text for keyboard and mouse and one for gamepads. Because the last device used was the pad, the screen should contain "Gamepad: A selects" and must not contain "Keyboard:". Pinning both sides catches a panel that shows every device's display at once. Pressing `pad UIBack` should bring the pause menu back, and I'll recognise it by its "Controls" entry.

For the credits I need the story mission. Playing every mission before it would be far too slow. Instead I'll do what the step tests already do: get `CommonProgressionData.Inst` through a flattened static lookup and the mission from the host's `CutsceneMissions.Mission`. Then I set the save's highest mission index to that mission's index minus one, so Mission Select offers it. From there the test picks until "Roll Out", goes through character select until "mission: Mission02", and presses `pad SelectWorld` (up to 150 tries) until `[Credits]` appears; that button probably skips the cutscene. It then waits up to 600 frames for the "Thanks for playing" row, and up to 1500 frames for the player's turn. Play has only resumed if that screen no longer contains `[Credits]`.

One existing test needs care: the ability-shop test that edits `initialAbilityUnlocks` and `initialPurchasableAbilities` before starting. It is probably already sitting on the start menu when it calls `NewGame`. Sending it back through `ToStartMenu` could restart or re-navigate and interfere with that setup. So I'll split the menu steps out of `NewGame` into a variant that starts from the start menu, keep `NewGame` as "go to the start menu, then that", and have the shop test call the variant. The other callers keep their behaviour.

Every test still ends by asserting that `game.Errors()` is empty. That matters most here, because pausing, the controls panel and the credits all run inside a live mission, where a missing reference would otherwise only show up as a log error.